The skip and collect buttons on production slots do nothing when players press them. The slot has handlers for skipping and collecting, but nothing connects the buttons to them. Players need these buttons to skip production with premium currency and to collect finished products.

ProductionParts sets up the slot prefab of a production panel. It parents the slot under _prefabs, adds a LayoutElement, puts a DragReceiver on the "DragReceiver" child, and then wires up the crystal boosters for each colour. The ProduceSlotView already has SkipButtonClick and CollectButtonClick, and it exposes SkipButton and CollectButton. Nothing in this setup hooks those buttons' onClick to the handlers, so a click reaches nothing. The existing test hides this because it calls first.SkipButtonClick() directly.

The fix is to add onClick listeners on the prefab, in the same place as the other per-slot parts. Slots are probably instantiated from this prefab, so each instance would carry the listener. That assumes Unity keeps runtime AddListener on clones, which it does not (runtime listeners are non-persistent), so I still need to check how slots are created from the prefab. The test should press the button through SkipButton.onClick.Invoke() instead of calling the handler, then confirm the premium purchase and check that hard currency drops both locally and in the server profile. Collect deserves the same kind of test.